Watching a replay overwrites the player's chosen mods with the replay's mods, and they stay that way after the replay ends. The mods selected before the replay should come back once it finishes, so a replay doesn't silently change the next play.

When `InputState.IsReplaying()` is true, `Player` sets `ModState.CurrentMods` from `InputState.ReplayScore.Mods` during setup. Nothing ever puts the old value back, so the replay's mods leak into whatever comes next. The cleanup path is the natural counterpart. It clears `IsPlaying`, `Initialized` and `ReplayFrameReady`, then calls `InputState.SetReplaying(false)`. I'll keep the previous mods in a field on `Player` just before the overwrite and restore them in that cleanup. I could make every caller save and restore the mods instead, but `Player` is the one place that changes them, so it should undo its own change. The restore has to be guarded by `IsReplaying()` and placed before `SetReplaying(false)`. Otherwise the check would always be false, or normal plays would reset the mods to a stale value.

In the existing replay test in `GameplayTests`, I'll set `CurrentMods` to Hidden before running the replay. The recorded play probably used different mods, so Hidden changes the value. After the replay I'll assert the mods are Hidden again. Then I'll reset them to None so later tests don't inherit the value.